Several places across the pad and relay code carry explicit casts that do nothing, such as widening a limit constant to ulong before comparing it or clamping with it. They make simple checks harder to read. I want these casts dropped, with parsing and serialization behaving exactly as before.

In PadRenderCaps parsing, "maxStateBytes" is read as an optional ulong. If it is missing from the number parse or below PadStateLimits.MinRecordBytes, the result is null. Otherwise it is clamped to PadStateLimits.MaxRecordBytes and narrowed to int. Both limits are cast to ulong first. Those casts are probably redundant because the limits look like non-negative constants, which convert implicitly to ulong. With value already a ulong, Math.Min should still resolve to the ulong overload, so I can drop the casts without changing semantics. The final (int) cast has to stay because Math.Min returns ulong. If either limit were ever a non-constant int or a negative value, the build would fail, and I would want that. The same cleanup applies to the JVal, PadFocusRole? and double casts in the JSON builders and relay messages.

A test should cover three cases. A value below the minimum gives null. A huge value clamps to the maximum, as in the comment's example where 1000000 becomes 262144. An in-range value such as 20000 passes through unchanged.